Several integration test classes each build their own TCP cash printer device entry by hand, and some also copy the free-port lookup and the one-command job runner. I want these fixtures shared by the test project, so adding or changing a printer setup is done once and does not drift between suites.

This HTTP test, like the SignalR and mDNS tests, builds a ConfigDevice inline: an active CashPrinter with code "kasa1" and a CashPrinterConfig for an EpsonTM88 over TCPIP at 127.0.0.1 on the stub printer's port. The PayTerm and PayTeya suites repeat the same block through their own private Device helpers, their own PortFree, and a Run method that wraps a single CommandDef in a Bill and calls JobExecute. That is duplication, and the config will drift between suites.

I am moving these into a shared static test helper class that each file pulls in with a using static directive. Here that means calling PrinterDevice("kasa1", printer.Port) and dropping the Galviren.Devices.Printers import, which is probably no longer needed. The helper has to produce exactly the old config: Active set to true, the same printer type, the same comm type, and the same address. The suites should pass unchanged, and that is the check.